Several identifiers in this MIDI controller form say nothing true about what they hold, and some are misleading. The parameterless delegate type used for the send and add-message handlers has an unclear name. The row variables for the control-type table do not match the types they describe. The loop over the message-grid columns names its header text as an address. The constructor's success flag is named as if it marked an exception. Readers have to work out what each one means. The names should describe what each thing actually is, with no change in behaviour.

This form keeps two handler fields, amd and smd, and switches them depending on which controller is selected in cb_controller. For the branch that disables the bitstream panels they point at send_cf and add_midi_msg_cf. For "Bitstream 3x" they point at send_bs and add_midi_msg_bs. Their type is a private parameterless void delegate named void_Degentak. That name is unclear and tells nothing about what the type is. I want a plain name that describes what it is, so void_delegate. The check_name_char delegate's parameter p0 is really the character code being tested, so I call it c.

In the method that builds bs_control_types, three DataRow locals describe three control kinds. The one with Code 1, "Tlačítko", OFF/ON, element numbers 1 to 8 and offset 57, is called named. The one with Code 3, "Otočný potenciometr", MIN/MAX, 8 to 39 and offset 0, is called rotmax. Only slider already matches its content. I rename the first to button and the third to rotary, so that each variable reads as the control kind it adds. The column values, their order and the Rows.Add calls stay exactly as they are, so the combo box's DataSource, bound to "Code", sees the same table.

In the loop that hides gv_cf_midi_list columns ending in "_val", the local holding HeaderText is called coladdr. That suggests an address, but it is just the header string, so header is the honest name. The Substring(Length - 4, 4) check stays, and so does the comment warning that a shorter header would throw. I keep that known limitation as it stands and do not touch the logic here.

The constructor's flag is the most misleading. It is called defconstr_exception, yet it starts false, becomes true only after set_names() and inited = true succeed, and the finally block calls base.Dispose(true) when it is still false. So true means success, the opposite of what the name implies. Renaming it to constructed makes the condition "if (!constructed)" read correctly. The comment above it already describes it as becoming true once every step has succeeded.

I considered a standard Action in place of the custom delegate type. The code suggests that option, since void_Degentak has no parameters and returns nothing. But swapping the type goes beyond renaming. A same-shaped rename keeps the task purely cosmetic and leaves every construction site in the same form. Every use must move together: the two field declarations and the four "new void_Degentak(...)" constructions in the controller switch. Since these are all private or local, nothing outside this class should reference them. I would still search the project for void_Degentak and the other old names to confirm, including any designer partial file.

Nothing here changes runtime behaviour, so the main check is that the project builds with no leftover references. A test worth keeping would pin down what could be broken by accident. The control-type table should still hold the three rows with the same codes, names and ranges. Switching cb_controller should still route smd and amd to the cf or bs methods. A constructor that fails partway should still dispose the form.